Saved passwords in the configuration are encrypted with one key written into the code, so the same key is used on every machine and for every user. Each user should get a key of their own. A password saved elsewhere should ask to be entered again, not cause an error.

Right now `CreateAes` takes the constant `CryptKey`, converts it to UTF-8 bytes, hashes it with SHA256 and uses the result as the AES key. Every install therefore shares one key. I want the hashing to stay but the key material to come from the user. On the first call, if no key file exists under the user's LocalApplicationData, I create 32 random bytes and write them to a file in an EnterpriseClient folder, creating the folder too. Every later call reads that file. Simply choosing a different constant would change nothing, because the key would still be identical everywhere.

The change has a side effect. Values encrypted under the old constant, or under another user's key, will now fail to decrypt. Usually this shows up as a `CryptographicException` from bad padding. `Decrypt` should catch that and return an empty string so the password gets typed in again. The callers of `Decrypt` still need a look to make sure they treat empty as "ask again". A wrong key can sometimes pass the padding check and return garbage instead. For that reason the test should assert that the result is not the original, rather than that it is empty. The test should encrypt once, keep the key file's bytes and delete the file to act as a new user. It should then check that encrypting again gives a different ciphertext and that the old ciphertext no longer decrypts to the plaintext. Finally it must restore the file so other tests are not affected.